In the start scene, joints do not hold creatures' parts together. The Mammoth's legs fall away after its first hop. The Balloon's head and body and the Puppet do not follow the finger. The SportCar's motors do nothing, and the WheelwayRider cannot be steered by holding. Creatures should move as one piece through their joints, and the tests should check this.

At the moment the Mammoth's legs are plain bodies parented under the main body, with gravityScale 0 and free to turn. The header comment says joints do not hold them, so they have no colliders and drop away once the first hop gives them weight. Other creatures have the same gap: tests for the Puppet, PizzaCat and SportCar were written around joints that do not pull. I'm giving each Mammoth leg mass 0.25 and a WheelJoint2D connected to the body, with connectedAnchor set at the leg's own hip position (x, -1.5). That pins it where it was built and still lets the movement swing it. Keeping the legs without colliders avoids them catching on the floor. The joint support itself lives elsewhere and still needs a look.

In the Mammoth test I'll pin the Forearm's second-screen position to within 4 units of the body's on each axis while it hops. In the WheelwayRider test I'll first hold on the left and then move the finger right before swiping. The rider should roll back more than 2 units, then forward more than 5, and still jump on the upward swipe.